Every class that derives from the generic singleton base must also declare the singleton interface by hand to meet the base's own constraint. The `GetInstance` flag name `create` also reads unclearly. The base should carry the interface itself, and the flag name should match across both singleton bases.

`Singleton<T>` constrains `T` to `ISingleton` with a `new()` constraint, but the base class does not implement `ISingleton`. A type that derives from `Singleton<Self>` therefore has to list the interface again before it compiles. Having the base implement `ISingleton` means subclasses satisfy the constraint just by inheriting, so the duplicate declarations are no longer needed. I still need to check whether `ISingleton` declares members. If it does, the abstract base must either provide them or leave them abstract.

In `GetInstance`, I am renaming `create` to `forceCreate`, here and in `SingletonGO<T>`, so the two bases match. When the flag is false, the method just returns the stored `_instance`. For `Singleton<T>` that may be null, and in the GameObject variant it may be a destroyed component that is not yet null in C# terms. The rename leaves that behaviour unchanged. Positional callers still compile, but any caller that uses the named argument `create:` breaks, so I need to search for those and update them. A test should check that `GetInstance(false)` returns null before any instance exists and returns the same object after `GetInstance()` has created it.